Three gaps in the engine. First, storing authentication data never starts the CHDU: no message marks the opening of its first day, so the API's "Obnovenie" type finds nothing. The first successful store should record that start, and later stores should not repeat it. Second, asking for the last request of some message types should give null when none exists, not fail. Third, with a print server configured, the engine still writes to any printer. It should refuse, with a clear error, to print to a printer the server does not report as ready.

SetAuthData currently returns whatever StoreData gives back and does nothing else, so the CHDU never gets a StartCHDU message. Obnovenie is becoming an alias of StartCHDU, so that message has to exist. I write it only when the store succeeded and LastMessage(EMessageType.StartCHDU) is null. That makes the first successful SetAuthData start the CHDU and keeps repeat calls from adding a second start. A failed store must not write it. The new message carries only a stamp from ChduDriver.CreateMessageStamp(). Tests should check for exactly one start message after two successful stores, and none after a failed store.

GetLastMessageRequest uses the null-conditional on ReadLastMessage, which assumes a null return. The driver probably signals absence with a PrireTiaException carrying Chdu.MissingMessage instead, so a caller asking about a type that was never written gets an exception. I catch only that error code and return null. Any other CHDU error still propagates, because swallowing everything would hide real driver faults.

For printing, I'd rather not teach this class about print servers directly. Instead, before it opens the printer file, it asks the optional Settings.CheckPrinterStatus callback. If the callback says the printer is not ready, it throws Chdu.NoPrinterReady with the callback's message. The check runs after the early return, so preview-only output and an empty printer never consult it. It also runs before lastPrinter is set, so a refused printer is not remembered for the drawer. The API layer probably wires the callback from its print-server settings; that still needs a look. The test should print to a ready path, have a second path refused with a PrireTiaException, and confirm the refused file never appears.